The menu classes built on MenuBase keep their list of touchable command object names in a field with the unclear name `aqi`, and at least one menu (MenuConnectSelect) keeps the same kind of list under yet another name. This makes the cursor and touch code hard to read and inconsistent across menus. I want one clear, shared name for this list in every menu, with no change to how selection, highlighting or touch decisions behave.

In MenuConfigWindow the constructor fills `aqi` with the names of the command text objects, starting with "mtxt_cmd_1414" and "mtxt_cmd_1415". Setup highlights `aqi[m_select]` through SetSelectObject. The touch path hands `aqi` to CursorTouch and calls Decision when it returns true. The paged keyboard path highlights `aqi[m_select]` again after CursorInputPage moves the cursor. The list itself is fine; only the name is the problem. `aqi` says nothing about what the field holds, and MenuConnectSelect keeps the same concept in `m_aTouchList`. So I'm giving the list a single descriptive name that all menus share.

I'm doing a plain rename instead of adding a property that aliases the old field. An alias would leave two names for one thing, which is the confusion I'm trying to remove. The field's declaration, probably on MenuBase, has to change along with every subclass that reads or assigns it. That covers Title, MenuTitleChara, MenuTecLearning, MenuShopItemCheck and MenuConnectSelect, plus MenuShopItemCheck's comment that mentions `aqi[0]`. I also need to search the whole project for any remaining uses of `aqi` or `m_aTouchList`. Indexes, lengths passed to CursorInput, and the array contents all stay as they are, so behaviour shouldn't move. A check should confirm the project compiles and that each menu still highlights and confirms the same objects for a given `m_select`.